The grid control's source has accumulated noise that makes it harder to read and review. There are redundant casts of values that already have the right type. A local variable is assigned twice and only copies another array. A cell's owning column is re-read through a cast even though a typed reference to it is already in hand. The related controls have similar untidiness, including a misspelled public accessor name. The wanted outcome is cleaner code with exactly the same behaviour.

In the selected-rows deletion loop, the foreach already declares `currentRow` as a DataGridViewRow. The code then casts it again into `r`. I can declare the loop variable as `r` directly; the IsNewRow check and the rest of the body stay the same. In the combo-box cell assignment, the code already holds `comboBoxColumn` and tests its DisplayMember. It still reads DisplayMember and ValueMember by casting `cell.OwningColumn` again. Using `comboBoxColumn` for both is clearer. It probably refers to the same column, but I should confirm where it is obtained before relying on that.

In the clipboard paste parsing, each line is split on tabs into `sCellules`. That array is then aliased into `sTable` and assigned to it twice. Only its length is used, to track the widest line in NbColonne. Comparing against `sCellules.Length` directly gives the same maximum. NbLine and the trailing-empty-line handling are untouched.

I am keeping this to pure cleanup rather than reworking the reflection on `Items[0]` or the First-based lookup. Those have their own edge cases: an empty item list, and no match throwing. The comments already describe them, and changing them would alter behaviour. The sibling files get the same treatment: clearer local names, redundant casts dropped, and the `getIamgeList` typo fixed. Callers of that accessor need a look. No test should change outcome. Existing tests around multi-row deletion, pasting ragged tab-separated text, and combo values set by display text should still pass as they are.